The comparison and union-tag code in the game state module, along with a few small helpers nearby, is cluttered. There are redundant local copies of `this` and of the argument, a comparer fetched into a local that is used only in a rare branch, a factory that assigns to a temporary before returning it, and static counter fields in several default-value holders that nothing reads. All of this makes the ordering logic and the tag computation harder to read and review. The aim is to tidy this code while keeping the ordering, tag values and initialisation behaviour exactly as they are now.

The typed `CompareTo` on `mouse_state` copies `this` and `obj` into locals `x` and `x2`. It also loads `LanguagePrimitives.GenericComparer` into a local before reading either value, then reads `mouseX` from each copy. Plain `<`, `>` and `==` settle every ordinary float, and the comparer is consulted only when a NaN makes all three tests fail. When the x values are equal, the method hands `x` and `x2` to `GameState.CompareMouseStateAfterX`. The `IComparer` overload is similar. It casts `obj` into `x`, then separately casts `obj` again in both null checks. It aliases `this` as `x2` and `x` as `x3`, and forwards those aliases to `CompareMouseStateAfterXWith`. None of these aliases does any work, and reading `x2` as "this" while `x` means "obj" is an easy way to misread which side is which.

I'll read `this.mouseX` and `obj.mouseX` directly in the typed overload. The generic comparer fetch moves inline into the NaN branch, so it is evaluated only when it is needed. Reading a static property has no side effect I need to preserve, so this is only a readability gain. In the `IComparer` overload I'll cast once into a local named `other`, use it for both null checks, and pass `this` and `other` on. The argument order to the tie-break helpers must stay the same: `this` first, then the other value, with `comp` still leading in the `With` variant. Swapping them would silently reverse the ordering. The sign handling and the -1 returned when `this` is null but `other` is not both stay untouched.

The `Tag` getter on `game_state_update_res` copies `this` into a local with the same name as the type before testing it. Testing `this` directly is clearer and keeps the test order: `_GSU_Quit` gives 2, `GSU_Change` gives 1, and anything else gives 0. `NewGSU_Change` can return its new instance directly.

In the `Caching` holder for `DefaultMouseState`, the `initCounter` field looks unused, and the same pattern appears in the sibling default holders (`Vec2Defaults`, `RandomDefaults`), in `SpareCount` in `LatticeConstants`, and in `Reserved` in the program's cell holder. I intend to remove them all together so the pattern doesn't survive in one place and confuse the next reader. Before deleting them I still need to search the project to confirm that no static constructor or reflection-based code touches them. These are internal fields, so the search should stay inside the assembly. The same clean-up also applies to the program entry point, which caches the panel width in a temporary used only once, and to `lerp_color`, whose float temporaries are assigned and never read. There I must keep the `(int)` truncation and the 0 to 255 clamping for every channel.

The main edge case is NaN in `mouseX`. Behaviour has to stay identical: the comparison still falls through to the generic comparer in the typed overload and to `comp` in the other. Null handling is unchanged in both overloads.

A test should fix the ordering of pairs of `mouse_state` values with less, greater and equal `mouseX`. With equal x it should check that the tie-break still decides the result, and it should cover a NaN on either side and null arguments. It should also check `Tag` for each union case, and `lerp_color` at t values of 0.25, 2 and -1, where the comments state the expected results.